The firmware, firmware-updater and WPF localization libraries now live under the Jalterex namespace instead of Teltonika. Because of this, UI.Core no longer builds against them. It needs to reference the new namespaces so that firmware operations and device-info lookups keep working.

This file imports Teltonika.Firmware, Teltonika.Firmware.BlueNrg, Teltonika.FirmwareUpdater, Teltonika.FirmwareUpdater.Events and Teltonika.Wpf.Localization. In the device-info path it also uses a fully qualified type, Teltonika.FirmwareUpdater.Device, for the result of DeviceInfoAsyncOperator.DeviceInfoAsync. The qualification is probably there to avoid a clash with another Device type that is in scope. Since the libraries are now under Jalterex, both the using directives and that qualified name must change. I keep the fully qualified form as Jalterex.FirmwareUpdater.Device rather than adding an alias, so the possible ambiguity is still avoided with as little change as possible.

Other files in UI.Core need the same rename. The connection managers, for example, build Jalterex.Firmware.TransmissionEventArgs, and the localization users rely on LanguageDictionary. Any leftover Teltonika reference in the project still needs a search. The main check is that the solution compiles. After that, a device-info read over the Fmb port should still return a Device.